The launcher form code is hard to read because of poorly chosen local names. The registry lookup stores its result in `temp_still`, and the save-folder handler builds its path in a throwaway `temp_save` variable. Related forms have the same problem. The code should be clearer to maintain, and launcher behaviour must not change.

Right now the form reads `RootPath` from HKCU under the Nexon Counter-Strike Online key. The default is empty, and the value is kept in `temp_still`. If the value is non-empty and is a directory, `ExePath` becomes `clsMain.PathCheck(temp_still)`. Otherwise `ExePath` keeps the ini value. The name says nothing about what the string is. I'm renaming it to `regPath`, and the length check, the directory check and the `PathCheck` call stay exactly as they are. In `cmdFolder_Click`, `temp_save` is assembled from separate literals and then passed on. I'll inline it as a single `ExePath + "\\BIN\\SAVE"` argument, which produces the same string.

The sibling forms get the same cleanup: `pass` becomes `chkPath` or `imgPath`, and `sExe` becomes `sImg`. Two other changes go with it. The redundant `(System.Drawing.Image)` casts on the hover bitmaps are dropped, and `frmAva.m_siteN` is read unqualified where that form owns the fields. I should check that `m_siteN` actually resolves to the same static fields there. This is a pure rename, so a test only needs to confirm that `ExePath` and the opened save folder are unchanged with the registry value missing, empty, or a valid directory.